The alert tray data-access class, AlertTrayDL, has a repository contract, IAlertTrayRepository, but does not actually implement it. Code that wants to depend on the contract cannot be given an AlertTrayDL, and the contract cannot be swapped or substituted, for example in tests. The contract's signatures also disagree with the class: it expects strongly typed trays and images, while the class takes them late-bound. I want AlertTrayDL usable through IAlertTrayRepository with every existing caller and every stored-procedure call behaving exactly as it does now.

Today AlertTrayDL is a plain class of public functions. Each one builds a parameter dictionary and calls a stored procedure through SQLHelper. Nothing ties the class to IAlertTrayRepository, even though the interface lists the same operations. So anything written against the interface has no concrete implementation to receive.

The methods cannot simply be marked with Implements, because VB requires the signatures to match exactly, and several do not. InsertUpdate takes an Object, and its comment says AlertTray is late-bound. The interface wants a typed AlertTray. GetAlertTrayReport and AddEmbededImageToTray take an untyped parameter, but the interface types them as AlertTray and EmbeddeImage. GetEmbededImageForTray declares no return type, while the interface promises an EmbeddeImage. There is also a name mismatch: the class exposes GetHtmlFilePath1, and the interface declares GetHtmlFilePath.

Two directions are possible. I could tighten the class to the typed interface signatures. That would change what existing callers may pass in, and could break call sites that rely on passing late-bound objects. It would also alter the documented late-bound behaviour of InsertUpdate. I would rather loosen the interface to the shapes the class already has, so the class keeps its current public surface. That means an Object parameter for InsertUpdate, untyped parameters for GetAlertTrayReport and AddEmbededImageToTray, and no declared return for GetEmbededImageForTray. For the name mismatch, I keep GetHtmlFilePath1 as the public method name and map it to IAlertTrayRepository.GetHtmlFilePath. VB allows this, so direct callers are untouched and the interface keeps its cleaner name. The functions with no declared return type, such as UpdateAlertTray, UpdatePendingAlertTray and DiscardAlertTray, are Object on both sides already and line up as they are.

There are a few things to check. GetAlertTrayReport returns BusinessLogicLayer.AlertTray in the class, while the interface says AlertTray and imports EntityFramework. I need to confirm that the name resolves to the same type there, otherwise the Implements clause will fail. The untyped declarations in the interface only compile with Option Strict off in that project, which is probably already the case given the class. Behaviour inside the methods does not change. SaveTrayException still does the host lookup outside its Try, so a lookup failure still reaches the caller, and it still returns 0 when anything inside the Try fails. GetAlertTrayReport still fills and returns the object it was given.

The same pattern belongs on the sibling data-access classes. AlertDL should implement IAlertRepository, and SchedulerDL should implement the scheduler repository interface. Their interfaces need the same check that signatures match the classes. I will also look for any caller that constructs AlertTrayDL, to see whether it can now take the interface instead, but that move can come later.

A test should show the following:
- An AlertTrayDL can be assigned to an IAlertTrayRepository variable.
- Calling GetHtmlFilePath through the interface runs the same procedure, SP_Web_GetHTMLFilePath, as calling GetHtmlFilePath1 directly.
- InsertUpdate through the interface accepts the same late-bound object and returns the same result as the direct call.
- GetEmbededImageForTray through the interface still returns an EmbeddeImage with default members, not Nothing, when the tray has no image row.

A build that succeeds is the first check, since the Implements clauses are verified at compile time.